Two problems show up when switching the calendar sync to a different file. First, pressing Cancel after browsing to an existing .ics file deletes that file, even though the user only picked it and never created it. Cancel should remove only a file the browser itself just made. Second, after saving a different file, the next sync still uses the old file's sync dates, so events the new file lacks are not removed. A changed file should get a full sync.

Right now the cancel handler deletes Common.FilePath whenever a path is shown, it differs from Common.MappedFilePath, and the file exists. That condition cannot tell a freshly created file from one the user picked that was already on disk, so picking an existing calendar and cancelling destroys it. The file browser already knows the difference, because its OK path calls CreateFile only when File.Exists is false. I will have it record that path in a CreatedFilePath property with a private setter. It gets cleared to empty on each OK and set only inside the create branch. Cancel then deletes only when Common.FilePath equals it. CreatedFilePath is set even if CreateFile returns false. That should be harmless, since the cancel check also requires the file to exist, but it is worth confirming. I keep the try/catch around the delete, and the path restore still runs in both cases. Tracking creation in the browser is more dependable than inferring it from timestamps or file size.

On save, when the file choice is non-empty and differs from Common.MappedFilePath, I call ResetCalendarUpdateDate on a new WCalServiceClass before storing the new path. Re-saving the same path keeps its dates. A test should check three things: cancelling after choosing an existing file leaves it on disk, cancelling after creating a new file removes it, and saving a different file resets the update date while saving the same file does not.